Looking up a customer group by name returns the wrong thing. The lookup queries the Company table and hands back a company ID, so a customer group's ID is never found. Callers then get a mismatched ID or the not-found value. It should resolve the name against customer groups and return that group's ID.

Right now this name-to-ID lookup runs "SELECT CompanyID FROM Company WHERE Name = @Name" and reads the CompanyID column from the reader. For a method meant to resolve customer groups, that is the wrong table. A group name that also matches a company returns an unrelated company ID. A name with no matching company falls through to the else branch. The query looks copied from the company lookup and never adapted. The fix is to point it at CustomerGroup and read CustomerGroupID. The column read from the reader has to change together with the SELECT list, or the indexer fails at runtime. The @Name parameter binding and the HasRows/else flow stay as they are. The string.Format call with this.Name has no placeholders, so it does not alter the text.

The same copied block appears across many sibling classes, and every copy needs the same correction. Some bind the parameter as @name in lowercase, which is fine as long as the query and the AddWithValue call agree. Local variables still named for the company ID can stay, though the name is misleading. I should check that the CustomerGroup table and its CustomerGroupID column exist in the schema. A test should insert a customer group and a company with different IDs and assert that the group's ID is returned. It should also check that an unknown name takes the not-found branch.